Nothing covers the story scene from start to end: playing rows, tap-to-advance, choices, auto play and skip, the doubt row, and returning to the map. The story fixture needs a real doubt page on its sixth row so that the guest branch reaches the doubt phase. The load test should keep passing once the story's own contents appear under the main root.

LoadStoryTests loads scene kID and checks the page column of the parsed rows. Row 6 is blank today, so the guest pick ("2", link 20) has no doubt row to reach. A full story test that plays the scene, picks the guest and enters the doubt phase needs that row marked "D" in the fixture. The load test has to expect the new value. The test also asserts that MAINROOT has exactly one child. Once the story scene spawns its contents, more children will probably sit under the root, so a fixed count becomes brittle. I'll assert that "StoryContents(Clone)" can be found under the root instead. That is the fact that matters, and it survives other children being added.

StoryPartsTests needs changes too. Its select test used a StoryReceiver component beside a real csStory to catch the pick. The real pick path now goes through csStory, so that test should only check that choices show and that a pick clears them. The doubt controller test should disable its blank "_story" child. A new StoryTests should cover typing, taps, choices, the jump to row 4 or row 6, the final Idx of "7", and the return to StoryMap.